On the start form almost nothing reacts to the user. Menu entries such as the version info, Bluetooth, WLAN sync, re-reading and decrypting do nothing. The buttons (result, article text, save, control, OK, info, navigation, camera, communication) do nothing either. The input filters on the kilometre, time, break duration and note fields do not filter. Validation never keeps the focus, and the timers never tick. The handler code exists, but none of it runs. Every one of these handlers should fire again for its control's event so the form works as written.

The form is split across several partial class files, and each one holds handler subs such as MenuItem1_Click, Timer1_Tick, txtTest_TextChanged, cmdErgebnis_Click, txtKM_KeyPress, txtZeit_Validating, cboPausendauer_Validating and chDeaktivieren_CheckStateChanged. Their signatures match the events they are named after. None of them carries a Handles clause, though. Unless something else subscribes them, they are ordinary private methods that nothing calls. That fits the symptom: the bodies look complete, but clicks, key presses, ticks and validation have no effect.

Nothing else seems to connect these subs to the controls, so I need to declare the link. The code offers two ways. I could add AddHandler calls in the constructor or in Load. Or I could put a Handles clause on each sub, which works if the controls are declared WithEvents. I prefer Handles. It keeps each binding next to the sub it concerns, it matches the usual VB form style, and the compiler rejects a misspelled control or event name. AddHandler calls spread across many subs would be easy to let drift. I still need to confirm that the designer declares MenuItem1, Timer1, InputPanel1, ContMenuExit, the mnu* items, the text boxes and the buttons as WithEvents, because otherwise the Handles clauses will not compile.

The big risk is double wiring. If the designer or any initialisation code already calls AddHandler for any of these events, a Handles clause makes the handler run twice. For cmdErgebnis_Click that would open two dialogs. For the KeyPress filters it would show the DeaktIstAktiv message twice, and timerScanpiep_Tick would count twice as fast. Before I add the clauses I will search the whole project for AddHandler and RemoveHandler on these events and remove any that overlap.

Some behaviour becomes live again and needs a thought. chDeaktivieren_CheckStateChanged sets the box back to unchecked when the user answers No, and its comment says that this raises the event again for the Unchecked state. That re-entry has to stay harmless. The Validating handlers on txtZeit, cboPausendauer and txtHinweis will set e.Cancel again, so focus can be held in an empty or malformed field. That is the intended design, but it will be noticeable once it works. Timer1_Tick counts past iTimerTop and then stops, and txtTest_TextChanged changes iTimerTop only for numeric text. Both start running together.

The empty subs (txtZeit_KeyDown, txtZeit_TextChanged, ContMenuExit_Popup, chDeaktivieren_Validating, txtBemerkung_TextChanged, lbUeberschrift_ParentChanged, chEinschraenken_CheckStateChanged) get their clauses too, so every handler is treated the same way. That costs nothing at run time. lbUeberschrift_TextChanged matters more: its comment says every heading assignment runs UeberschriftEinstellen synchronously, so code such as Verarbeiten that sets the heading will start depending on that call again.

A test should pin down that each control event fires its handler exactly once. A single tap on cmdErgebnis opens one dialog. A letter typed into txtKM or cboPausendauer is rejected while backspace passes. An empty break duration keeps the focus in cboPausendauer. Timer1 stops and clears m_bKeyFlag after the number of ticks described in its comment. Answering No to the deactivate prompt leaves the box unchecked without looping. mnuExit and mnuBack reach Beenden and ZUrueckMenue.